Tracing calls across the codebase still use the old ATraceLevel names: Detailed, StepsAndErrors and ProcessingSummaries. The trace levels are being consolidated into Low and Medium. Every call site needs to move to the new scale so that verbosity filtering stays consistent, and so that nothing depends on names that are going away.

In the review client's GetItemHistory_RunWorkerCompleted handler there are two trace calls at ATraceLevel.Detailed. One is the entry trace. The other fires when m_itemsToDisplay's hash no longer matches result.Items and the stale result is discarded. Both are fine-grained diagnostic noise, the same kind of message that other files map from Detailed to Low: pool create/reuse, EVStorageOnline construction and disposal, cache-add details. Elsewhere StepsAndErrors and ProcessingSummaries become Medium. So I map Detailed to Low here and leave the messages, the error handling and the early return untouched.

I could remap the old enum names as aliases instead of editing call sites. But the new names are used directly in the other files, so I edit each call. What's worth checking is that no Detailed references remain anywhere. If Detailed is removed from the enum, the build will enforce that. I also need to confirm that the trace filter treats Low as the most verbose level, so these messages still appear only when verbose tracing is on.